Several serializers map the shared `ErrorCodes` enum to and from wire integers. They currently use the same member name for codes that mean different numbers on different channels. This file treats internal error as 6, account-not-found as 34 and building-not-found as 52. Other serializers use the same names for 4, 30 and 41. One enum cannot carry one name with several meanings, so the build breaks or the codes get confused. This file should refer to distinct, unambiguous members for invalid command, internal error, account not found and building not found. Every wire number must stay exactly the same.

In this file the write path switches on an `ErrorCodes` value and emits a fixed integer with `ProtoWriter.WriteInt32`. The read path switches on the integer and assigns the matching member to `val0`. The pairs in question are `INVALID_COMMAND` with 3, `INTERNAL_ERROR` with 6, `ACCOUNT_NOT_FOUND` with 34 and `BUILDING_NOT_FOUND` with 52. Both directions are symmetric, and those numbers are the contract with the other side of the connection.

The problem is that `ErrorCodes` is one type shared across serializers, and the serializers disagree about numbering. Another serializer writes `INTERNAL_ERROR` as 4, and another reads and writes `BUILDING_NOT_FOUND` as 41. A third uses `ACCOUNT_NOT_FOUND` for 30. A single enum member cannot stand for all of these. So the shared enum has to split those concepts into separate members, and each serializer must name the member that belongs to its own wire number. `INVALID_COMMAND` probably collides the same way somewhere I have not looked at yet, which is why it needs a distinct name too.

I could give each serializer its own enum, which would remove the collisions entirely. But every serializer is written against `global::ElroRia.Hellraiser.Net.Generated.ErrorCodes`, and splitting the type would ripple through all consumers of error codes. I also cannot simply let two names share one underlying value. C# rejects duplicate constant case labels, and each switch here lists every member separately, so equal values would break the build. That leaves distinct members per meaning.

For numbering collisions I use suffixed names that carry the wire number: `INVALID_COMMAND_3`, `ACCOUNT_NOT_FOUND_34` and `BUILDING_NOT_FOUND_52`. These read unambiguously next to the `_30` and `_41` variants used elsewhere. Internal error is different, because another serializer already moves to `E_InternalError` for its value 4. This file's value 6 therefore becomes `ErrorInternalError`, which must simply differ from that one. The names have to match whatever the enum declaration ends up containing, so I will keep the two in step.

The edge case that matters most is asymmetry. If I rename a member on the write side but not the read side, a round trip would hand back a different member, or the build would fail. So each renamed member changes in both switches together. Nothing else in this file moves: `BAD_MESSAGE`, `MISSING_BODY`, `INVALID_ACTION`, `HERO_CACHE_MISS`, `ACCOUNT_NOT_UNIQUE`, `ITEM_INSUFFICIENT_QUANTITY`, `CLAN_GAMES_NO_DROP_LEFT` and the rest keep their names and numbers. The enum definition itself has to gain the new members and drop the old ambiguous ones. The other serializers change alongside this one. Any application code that compares against the old names, such as UI messages or retry logic, still needs a look, because it must now pick the member for the right channel.

A test should round-trip each renamed member through this serializer. It should check that `INVALID_COMMAND_3`, `ErrorInternalError`, `ACCOUNT_NOT_FOUND_34` and `BUILDING_NOT_FOUND_52` write as 3, 6, 34 and 52. It should also check that reading 3, 6, 34 and 52 yields those exact members. It would also be worth asserting that these members are distinct from the variants used by the other serializers, such as `E_InternalError`, `ACCOUNT_NOT_FOUND_30` and `BUILDING_NOT_FOUND_41`. That would catch a regression where two meanings quietly merge again.